The team-create dialogs, SenceCopyTeamCreateDialog and AbattoirTeamCreateDialog, now keep their input field and create button under a Content child instead of directly under the dialog root. The UI tests still address the old flat paths, so they can no longer reach these controls. The tests need to follow the current hierarchy so they keep checking team creation.

The scene-copy test opens SenceCopyTeamCreateDialog and closes it with BackMask. It then reopens it and types 100 into SenceCopyTeamCreateDialog/Input_Power. It clicks SenceCopyTeamCreateDialog/Btn_Create and checks that the last SenceCopy.create request carries fightVal "100". Input_Power and Btn_Create now sit under a Content child, so those paths no longer resolve. The test would then fail before it reaches its asserts. The same happens for AbattoirTeamCreateDialog/Btn_Create in the guild-fight test.

I am changing only the paths: Input_Power and Btn_Create go under Content. BackMask stays at the root, as it does in both tests. I could lean on a bare-name lookup, as the CreateTeamBtn click already does. An explicit path is clearer, and it matches the dialog's real structure. The assertions do not change. The fightVal value, the one SenceCopy.fight call and the one GulidFight.createTeam call still show that typing and clicking reach the real controls.